Text calls (web, WeChat and other non-voice calls) have two driver-facing faults. A booked call tells drivers the wrong time, because the reservation line shows the date the call was placed, not the booked time. And when the reverse-geocoding service can't be reached, a driver grabbing a text call can break the grab flow, so the other drivers aren't told the order is taken. The booked time should be right, and a grab should finish normally whether or not an address lookup succeeds. The text-call path also needs tests for dispatch, grabbing and passenger cancellation.

In the voice job code, the two places that build the text of a non-voice call both format the reservation part as "预约日期:" followed by `.callDate` when `callType` is `预约叫车`. `callDate` is when the passenger placed the order. The booked time is `yuYueDate`. A call placed on 1 January for 20 December therefore reaches the driver as a 1 January booking. The fix is to format `.yuYueDate` in both places. I'm leaving `callDate` alone because other code probably relies on it still meaning the placement time.

The grab path reverse-geocodes the driver's coordinates and then tests `gar.info.ToLower = "ok"`. If the request fails, `gar` is probably `Nothing`, or at least `info` is. That line then throws before the rest of the grab work runs. I could wrap the whole block in a try/catch, but that risks swallowing other failures. The simpler fix is to guard the condition with `gar IsNot Nothing AndAlso gar.info IsNot Nothing`. A failed lookup then skips the `regeocode` block, and the grab carries on without a looked-up address. I still need to check what `ackDepAddr` holds when that block is skipped.

The tests go into the existing test class, next to the voice-call tests. I need a helper that inserts a `taxiCallMsg` row from a `ClassTaxiCallMsg`, reads back its `sn`, and marks it `添加`. I also need one that reads `callID` and `depAddr` for a given `sn`. The inserts have to set `yuYueDate` and `callContent` explicitly, because the message text depends on both.

The first test sends a booked call and a call with a Shanghai departure address through `BatchTaxiCallMsgTmpAdd`. Both logged-in drivers should receive `非语音叫车下发`. Byte 0 of the body should be the source type, and bytes 1–2 should equal the row's assigned `callID`. The GBK text should read exactly "预约叫车,预约日期:12月20日 09时30分,从小寨东路,到,钟楼,叫车内容:带行李". The stored `depAddr` should end up as "小寨东路". The Shanghai row should be left with `callID` -2, which probably marks a call that no company covers.

The second test points `gaoDeUrl` at an address where nothing listens and hooks `RecDriverAck`. It sends a WeChat call via `BatchNonVoiceCall` and expects `已应答_成功确认`. Driver 1 grabs the order and should get `成功`. Driver 2 should then receive `软件坐标系经纬度信息回复` carrying plate "陕A00001". The ack event should fire with driver 1's terminal id. A later grab by driver 2 should get `失败_订单已被抢`. This test exercises the null guard directly, since the geocode lookup is bound to fail.

The third test covers cancellation in two cases. If the row is already `用户取消订单` when dispatch starts, `BatchNonVoiceCall` should return that value and send nothing to the driver. The latest ack info for that phone should hold the row's `callID`, the company, and an empty `ackTid`. If the row is cancelled after dispatch, a driver's grab should get `乘客取消订单` with the call index in bytes 0–1 and the text "乘客取消订单".